Putting an order on hold in the Chinese-food page can throw when the hang-order API request itself fails, for example on a network error, timeout or unparseable reply. The failure should be logged instead of escaping, so the POS screen keeps working.

Today the method builds the request, calls WebHelper.RequestUrl against the addHangOrder endpoint with a 30000 timeout, parses the reply with JsonHelper.ToObject into a JsonResult, and logs an error only when the status is not success. Nothing guards the call or the parse. A thrown exception from the transport, or from deserialising a bad body, propagates to the caller. A null result would also throw when its Status is read. So a flaky connection can surface as an unhandled error on a hang-order action.

I'll wrap the request, parse and status check in a try/catch. Inside the catch I log the exception message through the same LoggerFactory ErrorAsync call, with a localized prefix separate from the API-status message so the two cases can be told apart. I'm not adding a retry or rethrowing, because the existing code already treats a failed status as log-only. Callers elsewhere probably need no change, though it's worth checking whether any depend on an exception. A test should force RequestUrl to throw and confirm the method returns normally and logs the error.